When something good happens to the player, the menus show nothing. Levelling up, a vehicle becoming available, a chest being awarded, or a league promotion all pass by silently, and the shop is not a real dialog the player lands in. Each of these should show its own pop-up and grant its rewards. When several arrive together, they should appear one after another, each waiting for the player to dismiss it. Code that must not be interrupted needs a way to keep these pop-ups from appearing at all. This matters because players currently never see what they earned.

Right now the menu tests treat the profile's events as having no visible effect. The garage test adds 250 Xp and expects the garage to stay on top the whole time. After "Go to shop" it only checks the console line "Shop opened from car2" and then asserts the garage is still Top. The drone test makes the same assumption. Both assumptions break once rewards are shown: the Xp grant should raise a level-up pop-up, and the shop should open as a dialog above the garage.

The reward notifications will run through the app's RewardHandler, and their steps will queue on App.Instance.SequenceRunner so pop-ups appear one at a time. Some events are not meant to interrupt, so the handler will have a list of suppressant predicates, NotificationSuppressants, plus a SetSuppressNotifications switch. The garage and drone tests care about menu behaviour, not notifications, so I turn suppression on at the start of each. I prefer that to stepping through level-up dialogs in those tests, because it keeps them focused on what they are about. The shop is different: it now sits on top, so the garage test must check that Top is a ShopDialog, close it, step the engine, and only then assert the garage is back. The race test elsewhere does the equivalent. It dismisses the level-up that follows a race, and closes the shop opened from continue before expecting the BasicDialog.

The first new test covers the level-up flow. I add 100 Xp and fire a VehicleAvailableEvent for car2. Top should be a LevelUpDialog that has already granted 100 SoftCurrency1 and shows that as text. The first Continue press should not close it; it only lets the animation finish, after which CanClose is true. A second Continue closes it. Next comes the VehicleUnlockedDialog naming "Interceptor", and Escape dismisses it back to MainMenu. This pins down the ordering and the two-press behaviour of the level-up.

Suppression needs its own test. With a suppressant that always returns true, a promotion plus an Xp grant must leave MainMenu on top. The sequence runner must also report nothing to do, so that nothing is merely postponed. That edge matters: a suppressed event that queues its pop-up anyway would surface later at a bad moment.

The chest case is shown differently. The CurrencyRewardDialog for a non-user-initiated award probably lives under RootUI.TransitionLayer rather than the normal dialog stack, so I look it up there and not through Top. The test checks:
- the title "Daily Chest";
- the grants made when it is shown: 250 SoftCurrency1, 5 PremiumCurrency, and 3 races left on the race-limited Xp buff;
- that Continue destroys the dialog and leaves the runner idle.

These amounts depend on the daily-chest config and on the reward scaling by level, so they are worth checking against the test data.

Finally, promotion. LeaguePromotion(2) should show a LeaguePromotionDialog labelled "BRONZE LEAGUE RECLAIMED!". After some frames it should have granted 500 SoftCurrency1, and after more it should hand over to the LeagueViewDialog. The step counts are generous guesses at animation length. If the dialogs' timings change, these numbers are the first thing to revisit.